When a stock item is added to a lay-by, the tax on its retail price is not brought to whole cents. The lay-by sell price and opening total can therefore carry a fraction of a cent. For an item retailing at 45.50 with VatRate1 at 15, both values should be exactly 52.32. Lay-by amounts are money and must be whole cents.

In the lay-by admin's item-adding path, vrat is VatRate1 times StockCommon.STC.RetailPrice, divided by 100 as a decimal. ritem is the retail price plus vrat, and it is stored as both the sell price and the opening outstanding total. For 45.50 at 15% that gives 6.825 tax and 52.325 sell. How the laybuy columns or later code handle the third decimal probably depends on the database and on the payment arithmetic, so the result is at best inconsistent. I will round vrat to two places rather than ritem. The retail price is already in cents, so a cent-exact tax amount makes the total cent-exact too. vrat also stays valid if it is used as the tax figure elsewhere in the method. That use still needs a look.

Math.Round with no mode uses banker's rounding, so 6.825 becomes 6.82 and the total becomes 52.32 rather than 52.33. I keep that default and let the test pin it, since half-cent tax is exactly the edge case here. The test adds a CHAIN stock item at 45.5 and sets VatRate1 to 15. It picks the item through mSelStock and checks that Laybuy_Sell and Laybuy_Total both read 52.32. Afterwards it resets the VAT rate and disposes the leftover hidden pickers so later dialog tests are not slowed down.